The level diorama code names its loop variables in ways that tell the reader nothing. Level id arrays are called `L`, ids are `i`, matched levels are `L2`, and every component loop in the child-stripping routine reuses `i`. Nearby scripts have the same habit, with names like `eee`, `mgpb` and `bruh`. This slows down anyone trying to follow the deactivation and moon-blocker checks. I want these variables to have descriptive names that say what they hold, and the behaviour must stay exactly as it is now.

In LevelDiorama, CheckDeactivator and MoonBlockers both take a string array named `L`, loop over it with `i`, and search LevelManager.levels with an inner variable `L2` to find the level whose id matches. DisableChildren destroys every EntityController, CollectableController, BlockController and Rigidbody2D under the diorama, and each of those loops names its element `i`. The logic is sound. The names are the only problem: `L` and `L2` look like they might be related types, and `i` suggests an index when it is really a string id or a component.

I am going to rename these in place and leave the structure alone. The parameter becomes `levelIds`, the id becomes `id`, and the matched entry becomes `level`. In DisableChildren, each loop variable is named after the component it holds: `entity`, `collectable`, `block` and `body`. I could also fold the duplicated level lookup into a shared helper, or rewrite it as a LINQ query. Either would change the code's shape and make review harder, so that can be a separate step. The one thing to check is that no new name collides or shadows anything. `level` and `id` are fresh inside these methods, and `queriedLevel` stays as it is.

The same cleanup goes into other scripts with the same habit. YoshiTongue's component-stripping loops get `collider`, `joint`, `body` and `swap`. In BlockController, `eee`, `mgcollider`, `mgsize`, `mgpb` and `bruh` are renamed. In SpawnBonusParticle, `gameObj`, `item` and `font` are renamed. No new tests are needed. The project should compile, and a quick check that dioramas still hide themselves for the same level statuses and moon requirements confirms that nothing changed.